Tests in CadastroTestes set a tabparat parameter by writing a raw INSERT and then reloading the parameters by hand. This is verbose and easy to get wrong across tests. The holiday-city test should set parameter 3 to "S" through a short, shared test helper.

Right now the holiday test in menu 1.7.8 sets parameter 3 in two steps. It uses Gravar to insert a tabparat row (codigo 3, empresa 1, nivel 99, resposta 'S', tamanhomaxresposta 1) into folhafix, and then calls SR_Leitura.Leitura_TabParaT(0) so the loaded parameters pick up the new row. If a test forgets the reload or gets one of the constant columns wrong, the parameter quietly has no effect. So I want a helper in the partial CadastroTestes class that takes the parameter code and the answer and does both steps. The call here becomes Parametros(3, "S").

The helper probably lives in another part of the partial class. I need to check whether it should delete or update an existing row for the same codigo first, so that a second call in the same test does not fail on a duplicate. The test still has to show that with parameter 3 set to "S" the city field appears and its value is written after the holiday's date.